The geometry and spatial-reference helpers in this utilities class no longer build or behave correctly against the current spatial-reference library. Point collections cannot be read with indexer syntax. Plain C# `as` casts to the geographic or projected coordinate-system interfaces are not a reliable way to test what kind of spatial reference an object is. A new Bursa-Wolf transformation is not typed as a datum transformation without help. Point matching, choosing a projected system from a geographic one, overriding the Z unit, and creating the WGS 84 datum transformation should all work again as they did before.

Today the point-matching loop reads `pts1.Point[i]` and `pts2.Point[nIdx2Temp]`, treating `Point` as an indexed property. `GetProjectedCoordinateSystem` and the Z-unit override both find out the kind of spatial reference with `as IGeographicCoordinateSystem` or `as IProjectedCoordinateSystem`. The fallback transformation is assigned straight from `new BursaWolfTransformationClass()`. The library these calls now bind to expects the accessor method `get_Point(i)`. Its objects also need an explicit query for a given interface instead of a runtime `as`, which probably returns null or fails to compile because the wrapper does not implement the interface directly. Related files gain alias enum members for the same library, so this is part of wider alignment work. Other callers in the project probably need the same review.

For the interface checks I am using `TryCast<T>()` followed by an explicit cast, so the null-on-mismatch meaning that the existing `if (gcs == null ...)` and `if (pcs != null)` branches rely on stays the same. I am keeping the existing null-based control flow rather than rewriting each site with pattern matching, which keeps the edit small. In `GetProjectedCoordinateSystem` the argument can be null. I guard with `?.` and compare to `true`, so a null input still gives null and the method still returns null. In the Z-unit block, `spatialRef` is already being used there, so I call `TryCast` on it directly. It is worth a look to confirm it can never be null at that point. `BursaWolfTransformationClass` gets an explicit `(IDatumTransformation)` cast so that setting `Name`, `Datum1` and `Datum2` keeps working.

Tests should check that matching points from two point collections are still found by coordinate equality. They should check that `GetProjectedCoordinateSystem` returns null for a null input, for a projected input and for NaN coordinates, and returns a system for a geographic input. They should check that the Z unit is set for both projected and geographic references, and that a newly created Bursa-Wolf transformation gets its name and both datums.